A platform call that never looks at its cancellation token can hang an agent request forever, because the deadline only cancels a token nobody watches. Also, when the callers of the failing requests have already cancelled, recovery of the agent must still run, and with a live token. Both cases should be covered by tests.

Today `AgentRequestBound.RunAsync` links the caller's token, calls `CancelAfter(deadline)` and then awaits `operation(bounded.Token)` directly. If the operation ignores the token, the await never finishes and the fallback is never reached. I will start the operation on a pool thread with `Task.Run` and wait on it with `WaitAsync(bounded.Token)`, so the wait ends at the deadline whatever the operation does. The existing filter still tells the deadline apart from caller cancellation and returns the fallback. Cancelling the operation itself is not possible from here, so the detached work keeps running. I attach an `OnlyOnFaulted` continuation that reads its exception so a late fault is still observed.

One test uses a never-completing `TaskCompletionSource` and expects "abandoned" after a 100 ms deadline, bounded by a five-second `WaitAsync`. The other sends five Resolve requests with already-cancelled tokens to a throwing platform. It checks that the recovery callback still runs and gets a token that is not cancelled. So recovery probably must not borrow the failing caller's token, and the `PlatformAgent` side of that still needs a look.